Every scene's network-state handler checks its own ad hoc set of NetWorkState values to decide between lost connection, kick and server kick. The names disagree from file to file, so handlers drift apart. Each scene should react to one shared set of states: Disconnected, Kick and KickByServer.

In SlotMachineControl the handler posts to the main thread. It then treats four values as a lost connection: FailToConnectTheServer, ConnectServerFailed, ConnectServerTimeOut and ConnectionBroken. Each of these hides Loading and disposes ServerProxy. Kicked and KickedByServer get their own dialogs. Other controllers spell the same three cases with different names, such as OnKick, BeKick, LOGIN_FAILED and ONLYCHAT. So the enum has become a pile of near-synonyms, and each handler guesses which ones the client actually raises. I want the client to report three states, Disconnected, Kick and KickByServer, and every handler to check exactly those. I could keep the old values as aliases, but that would leave the drift in place.

The SlotMachineControl bodies stay as they are; only the conditions change. The enum itself and any code that raises the old values need a look. Any switch or comparison I miss will fail to compile, which is the check I want. A test should raise each of the three states and assert that the matching dialog appears.